The mail guard spam check in the mailbox can lose track of messages. It records how far it has checked before the hits are actually moved into the spam folder. If the move fails or is cancelled, the next check starts beyond those messages, and mail from blocked senders stays in the inbox for good. The position should only advance once the move has gone through. The mail guard tests also need tidying. They are long, split into overlapping cases and use example domains. They should be shorter, combined where the setup is shared, and use test-only domains.

In `Postfach`, the spam check collects the UIDs it looked at and filters them down to `treffer`. Those are senders the guard's block list matches, minus anything the user marked as "kein Spam" in `spam_nichtspam`. It then sets `guardBis = uids.Max(u => u.Id)` straight away. Only after that does it return 0 when there are no hits, or call `MoveToAsync` into the spam folder and rewrite the stored `ordner` and `uid` rows in `ablage`. So the marker moves before the work it stands for is done. If `MoveToAsync` throws, whether from a dropped IMAP connection, a server refusal or `ct` being cancelled, `guardBis` already points past the hits. I read `guardBis` as the lower bound for the next run, so those messages probably never get looked at again.

I want to put the assignment after the move. That means the early return has to go: with it in place, the no-hit path would leave before reaching the assignment. Instead I guard the move loop with `treffer.Count > 0`. Both paths then reach `guardBis = uids.Max(...)` last, and the method still returns `treffer.Count`. When there are no hits the result matches today's: the marker advances and 0 comes back. When the move throws, the marker stays where it was and the next run sees the same UIDs again.

I considered catching the exception and rolling `guardBis` back. I rejected that because it needs the old value kept around and adds a second code path for the same idea. Ordering the statements correctly is simpler. I also considered advancing the marker only up to the lowest hit. That still skips nothing, but it would re-scan non-hits for no gain.

Partial failure is the edge case to think about. If the move succeeds on the server but one of the `UPDATE mails` statements fails afterwards, `guardBis` is not advanced. The next run then finds those messages already gone from the inbox, so they are not matched again, and the marker moves on. That seems acceptable. Messages the user rescued stay excluded through the `spam_nichtspam` lookup, which I leave alone.

While I'm here, the tests in the mail guard test class need cleaning up. Several facts repeat each other's setup. The calendar test connects just like the connect/disconnect test, and the security check test blocks entries just like the block/unblock test. I'll merge those pairs. The first test will connect, pull the calendar through `kalenderVomMailGuard` and check for a nextcloud entry with user `test`. It will then disconnect and expect "nicht verbunden". The second will block, run `sicherheitscheck` against a subdomain hit, an address hit and a miss, and then unblock. A small helper that returns the JSON string lets most asserts compare whole strings. Environment lookups go through a single `Env` helper with the `LANVINIA_` prefix, and addresses move to `.test` domains. The unblock-then-fetch step at the end of the spam test goes, as does the ad-hoc `Bis` poller; the trusted-sender test polls inline instead. The account is saved with only the incoming server, which the fetch is all the test needs.

The spam test still has to pin down the behaviour around this path. With three messages fetched while disconnected, the counts are "3 0". After reconnecting, `spamCheck` returns `{"verschoben":2}` and the counts become "1 2". A message moved back with `rolleVerschieben` must give `{"verschoben":0}` on the next check. A new mail from a blocked domain must then land in spam on `abrufen`, giving "2 2". These tests don't force a failed move, so the reordering is checked by reading the code rather than by a test.